The event handlers in the Violation form time themselves by starting a stopwatch through the bare name `Stopwatch`. That name only works if lookup picks the framework type. With new timing and logging helpers coming into the solution, the name is no longer reliably unambiguous, and these methods may stop compiling or bind to the wrong thing. Every timing call in this form should point explicitly at the framework stopwatch. Timing and logging must behave exactly as they do now, matching the other forms getting the same fix.

Every handler in this part of frmViolation follows the same pattern. It calls LoggingService.MethodTimeLogger.Enter with the current method, the area "Toolboxes.Violation Viewer.Violation" and its arguments. It then declares a local with `Dim stopWatch = Stopwatch.StartNew()` and does its work inside a Try with a Catch on `__ex`. This covers tsbEditPicture_Click, EditPicture, SavePicRecWithRetry, the delete and view handlers, SaveToFileToolStripMenuItem_Click, cmImage_Opening, tsbSavePicture_Click, btnPlayPause_Click, lstRecs_DoubleClick, the recording selection handler and the recording edit routine. In every one, the type is found only through ordinary name lookup, so the result depends on whatever imports and types are visible to the file.

The solution is gaining timing helpers: a disposable SimpleStopWatch, and a MethodTimeLogger class inside an Extensions namespace, alongside a module that exposes it. Once more timing-related types and namespaces sit next to LoggingService, a bare `Stopwatch` is probably fragile. A project-level import, or a type brought in with these helpers, could make the name ambiguous or bind it to something unintended.

There is a second reason. VB is case-insensitive, and the local is named `stopWatch`, the same name as the type it is initialised from. With inferred typing, that is exactly the kind of line where the compiler's reading of `Stopwatch` is least obvious. Writing `System.Diagnostics.Stopwatch.StartNew()` removes the question entirely, because it cannot resolve to anything else.

I could add a per-file import alias, or change project-level imports. An alias adds a second name for readers to learn. Touching global imports could shift resolution in files I'm not editing.

The bigger alternative is moving these handlers onto the new disposable timer now. That would change how Enter is called, since the new type uses an empty argument array and builds the area from the class name. It would also change where elapsed time gets logged, which is a behaviour change for the logs, not just a build fix.

Full qualification is local and mechanical. It leaves the Enter calls, the captured arguments, the area strings and the Try/Catch flow exactly as they are. frmUnitList and frmDepositEntry are getting the same qualification of their stopwatch calls, including the `StartNew` form without parentheses in the deposit form, so this keeps the codebase consistent.

I'll change only the initialiser of each `stopWatch` local. I won't touch the variable name, since everything later in each method uses it for elapsed time. A few methods declare other locals before the stopwatch, such as pr, eMsg, path, indx, mg and the NewPictureForm; their order stays the same.

Beyond this form, other files probably still use the bare name. I need to search the projects for any unqualified `Stopwatch.StartNew` and decide for each whether it needs the same fix. The new helper files themselves use the bare name internally, so it is worth confirming how that resolves in their project. It also still needs a look whether anything else in this form refers to the type without qualification.

For verification, the main check is that the solution builds cleanly with the new helpers present, with no ambiguity or inference errors in these handlers. Behaviour should stay pinned down too: a test or a manual pass should confirm that using these handlers, such as editing, saving or deleting a picture, or opening a recording, still produces the same Enter entries and elapsed-time log lines under the same area string. Exceptions should still be caught and reported as before.